P2PPlayerSnapshot starts RemoteScreenViewer.exe with only the player's name and server. The viewer also needs the player's id and remote screen port, so it cannot start that way. The caller is still told the snapshot was taken. When the remote screen manager has no entry for the player, the method should report plainly that no snapshot is available.

Today P2PPlayerSnapshot builds the viewer path from Acquire.ExternalEvents.findAcquireFolder(). If the executable exists, it launches it with "-n" for the name and "-s" for the server, and it returns whatever execute gives back. The viewer needs the player's id and remote screen port as well. Only the remote screen manager holds those, for Pro, over TCP, with the player enabled in RemoteScreen.xml. A name and server alone can never open a working view, yet this path can return true whenever the launch itself succeeds. That misleads the caller.

I could try to build the missing id and port from name and server, but I have nothing reliable to derive them from. The honest choice is to return false so the caller reports that no snapshot exists. I'll rewrite the comment to explain why. The callers still need a look to make sure a false result gets a clear message. A test should check that the method returns false and launches nothing.